When a saved relational connection is reused and the caller asks for a different database, the stored connection object gets its database permanently overwritten. Later users of the stored connection then see the wrong database. The stored connection should stay exactly as it was loaded, and only the returned object should carry the requested database.

Right now, when the user name and server match, the method compares ConnectionObject.Database with obj.Database. If they differ and the incoming database is not empty, it assigns the new database straight onto ConnectionObject. It then sets obj to that stored instance and returns it. So one caller's database choice changes shared state. Any later caller that expects the loaded settings gets whatever database was asked for last. The fix is to leave the stored object alone. In that branch I build a copy with the RelationalConnectionObject copy constructor, set Database on the copy, and return it at once. When the database matches, or the incoming one is empty, I keep returning the stored instance.

I still need to check that the copy constructor carries over the password bytes and the other settings. If it doesn't, the copy loses the credentials the old path kept. A test should ask for a different database and check two things: the returned object has that database, and ConnectionObject still has its original one. A second test should ask for the same database, or pass an empty one, and check that the very same stored instance comes back. I also update the comment, since the shortcut now applies only when user and server match and the database either matches or the incoming one is empty.